When a column's "Decimal" setting in the XML holds a number outside 0 to 10, loading it into the decimal-places control throws ArgumentOutOfRangeException and the form fails to load. Out-of-range values should be accepted and brought to the nearest allowed end.

Right now the code reads the "Decimal" node with SelectNodeTextOrReportError and runs Int32.TryParse on it. Text that does not parse falls back to zero decimals through the else branch. A parsed integer goes straight into nupdnDecimal.Value. The comment above that block says a parsed value must lie between 0 and 10, the control's range, but nothing enforces it. A stored -1 or 12 therefore throws when Value is set.

I'll clamp the value against nupdnDecimal.Minimum and nupdnDecimal.Maximum, using Math.Max and Math.Min on decimals. I read the bounds from the control rather than hard-coding 0 and 10, so the clamp still holds if the control's range changes. Throwing the value away and using zero would lose the intent of a setting like 15, which clearly means as many decimals as possible. The comment needs rewording to describe the clamp. A test should load values of -5, 0, 10 and 99 and expect 0, 0, 10 and 10, and it should check that text that does not parse still ends at zero.